The login tests reach frmLogin's cmdAceptar_Click through their own inline reflection, while the screen tests carry a private copy of the same "call a form's non-public handler" helper. Each test class keeps its own way of doing this. The login test class also holds a grab-bag test of module rules (MAX(IdTarea)+1, empty-password reads, CeroSiNull, desencriptar) that has nothing to do with logging in. I want the login tests to use the shared helpers like the other tests, and to cover only the login against a saved technician.

Right now the login helper in LoginTests builds a MethodInfo for "cmdAceptar_Click" with BindingFlags.Instance Or NonPublic and invokes it inside ContestandoModales. PantallasATests does the same thing through its own private Shared Invocar, and it also has private Si and Abrir helpers. The shared module is gaining Pulsando and Respuestas, and it now imports System.Reflection, so Invocar is probably becoming a public helper there. That fits, because PantallasATests still calls Invocar after losing its private copy. Once that is in place, the login helper can pass the form, the handler name, the cmdAceptar control and EventArgs.Empty to Invocar. This file then no longer needs System.Reflection. I am keeping the cmdAceptar control as the sender, as it is today. PantallasATests passes the login form instead, and the handler should not care.

The ReglasDelModuloEnLasQueDescansanLosTrabajos test checks module functions: LeeUnCampo on an empty Tareas table, an unknown user's password, CeroSiNull on a decimal and on True, and desencriptar of empty and non-cipher text. None of that is about frmLogin. I am taking it out of this class and trimming the summary to match. Whether those rules are already pinned by other tests, or should get a home of their own, still needs a look, so that coverage is not lost silently.

What the login tests must still pin down is unchanged. A technician saved by frmTecnicos enters with the right password, Ajustes("Tecnico") ends up as "ana", and exactly one new frmMain opens and is closed afterwards. ContestandoModales now pumps events for a short while after the action and, when given no answer, closes modal boxes it has already seen if they are left open. The modal captions the login helper returns should therefore be checked again against the existing assertions.